Across the client, message-handling code uses the identifier "jalvonor" (and "_jalvonor") for protocol messages. This covers handler parameters, locals and method names like ReceiveLoginSuccessJalvonor. The word means nothing to anyone reading the code, so every handler is harder to follow and search. The name also stands where the protocol's own message-ID member would naturally be called msgID. I want these message variables, parameters and handler names to read plainly as "msg" throughout, with no change in behaviour. That includes the player-info file, where ChangeInfo and ResPlayerAttributeMessage take these packets.

In this file, ChangeInfo takes a ResPlayerInfoMessage parameter named jalvonor. It copies every field of jalvonor.playerAttribute onto the character: id, name, hp, level, exp, guild data, PK state, head frame and so on. It looks up ExpMax by Level from PlayerexpDefManager. It sets LoginSystem's selectPlayerid and pushes sinValue into PKInfoManager before firing MainCharacterPKValueChanged. It then merges buffs by id. ResPlayerAttributeMessage takes _jalvonor and upserts each entry of ability.attr into m_player_attr. Nothing is wrong with the logic. The problem is purely the name, which is unclear and shows up in parameters, locals and even method names.

The fix is a mechanical rename to msg and _msg. I'm keeping the leading underscore where the old name had one, so each handler keeps its existing style and the edit stays minimal. I considered more descriptive per-type names like playerInfo or attrMsg. But the name is used across dozens of handlers in other files, such as the login system, the chat panel and the interactive person panel. One uniform, obvious word is easier to apply consistently and to review. In this file only parameter names change. The public method names ChangeInfo and ResPlayerAttributeMessage stay as they are, so callers here are unaffected. Renaming a C# parameter only breaks callers that use named arguments, and I should grep for that to be sure.

The wider change matters more. The login system's handlers become ReceiveLoginSuccessMsg, ReceiveAllCharacterInfoMsg and ReceivePlayerInfoMsg. Whatever registers those handlers, probably a message dispatcher or registration table, must be updated in the same change or it won't compile. ReqServerList reads a message-ID member, which becomes msgID. That is a member on the message classes, so the generated or hand-written message types, and every other Send call that reads that member, must be renamed together. I need to check that no reflection, string-based lookup or serialization depends on the old member or method name. A field name in the wire format would be the risky case. If message IDs are only used as ints passed to Send, a rename is harmless.

For edge cases, the rename must not capture an existing identifier. In ChangeInfo there is already a local, buff, in the foreach. I need to make sure no method I touch already has a local or field named msg, which would shadow it or clash. In chat code, for instance, there is a MessageData parameter plus locals like content and channel, none named msg, but I'll check each site. I also must not touch comments and strings that merely contain similar text. The Chinese doc comments keep their text, and only the param tag name changes to match.

Behaviour must stay identical. The field order in ChangeInfo stays the same, including Level being set before ExpMax. The unchecked GetDataByID lookup stays as it is, and so does the ordering of the PK value update before the event. I won't use the rename to slip in unrelated fixes. Mixing those would make the review harder to trust.

For verification, the main check is that the whole project compiles with no remaining references to the old identifier, confirmed by a case-insensitive search. A reasonable test feeds a ResPlayerInfoMessage through ChangeInfo and asserts the resulting fields match: level, ExpMax from the table, the merged buffs and selectPlayerid. A second test sends a ResPlayerAttributeMessage and checks that m_player_attr upserts without dropping missing keys. A login-flow smoke test would confirm the renamed handlers are still wired to their messages.